When the battle tutorial screen is destroyed while its GameObject is inactive, cleanup is skipped, so the presenter and card drag handlers stay subscribed. These leaked subscriptions can fire on a dead screen. Cleanup should run whenever there is something to detach, whatever the active state.

Right now OnDestroy returns early when gameObject.activeSelf is false, and the comment admits that this leaves the presenter and the drag handlers subscribed. Active state is the wrong signal. A screen that was set up, then hidden, and then destroyed still holds live subscriptions. The thing that actually matters is whether Start ever ran and created _presenter. So I'll guard on _presenter == null: if there is no presenter, nothing was attached and there is nothing to detach.

Once detaching can run while the object is inactive, DetachOnDragEvents has a gap. ForEachCardView probably only walks active card views. I'll iterate HandView.GetComponentsInChildren<BattleCardView>(true) directly so that inactive cards get unsubscribed too. Unsubscribing a handler that was never added is harmless, so including extra cards is fine. A test should destroy the screen after Start while it is inactive, and should also destroy an instance that never started. It should check that no handlers remain and that nothing throws.